When a new physical room is created, it gets a default subroom and configuration, but the code that runs after the switch receives a null data object. So the follow-up processing never sees the new room. Adding a physical room should be handled the same way as the other data types.

In the physical room branch of the switch, the code builds `obj`, assigns its `ObjectIndex` and `Name`, and attaches a default `CSubroom` and `CConfig`. It leaves `dataObj` unset, though. The existing comment says so outright: the loop below is given null. Whatever that loop does for a newly added object, a physical room gets skipped or handled as missing. That is probably why new rooms fail to show up or get registered properly.

The smallest fix is to set `dataObj = obj` after the subroom and config are set up and before the `break`. The room then reaches the loop already fully populated. I'll also remove the stale part of the comment. I should check that the loop can cope with a room that already has a subroom and config and doesn't create them again. A test should add a physical room and confirm the loop gets a non-null object with one subroom holding one config.